The region-change audit code keeps the model's region values in locals named as if they were the old region, but they actually hold the new one. That misleads readers about the restore step and invites a harmful "fix". The names should describe what they hold, with no change in behaviour.

After a successful call, the code copies `result.ReturnObject.RegionId` and `RegionName` into `oldRegionId` and `oldRegionName`. The comment right below says the returned model already carries the new region. It then sets those fields to the pre-change values just long enough to serialize `OldValue`. The locals are then written back before `NewValue` is serialized. So the "old" locals really hold the current, new region. The names contradict the comments. A reader sees `RegionId = oldRegionId` right before `NewValue` and concludes the old region is recorded as the new value. That is exactly the mistake the comment warns against.

I'll rename the pair to `currentRegionId` and `currentRegionName`. Adding more comments around the misleading names would be weaker than fixing the names themselves. Behaviour stays identical. A test should pin three things: `OldValue` carries the pre-change region, `NewValue` carries the new region, and the caller gets the model back with the new region. In the same pass I'm also replacing the unclear `text2` locals in the SCC5Net failure messages with a descriptive name.